The equipment bill editor has no automated coverage beyond the basic flows already tested, so regressions in its save checks, row editing, status menu, column hiding, print preview, navigation and delete rules go unnoticed. I want tests that drive the real form the way a user does. They should confirm that a bill missing its product, unit or a valid detail line is refused with the right message and nothing is stored. They should also walk a saved bill through its full edit and approval lifecycle. This matters because these paths are used daily and currently break silently.

The test class already drives forms through the Ui harness. OpenList opens a bill list, NewBill creates a bill, Bill reads its rows back from the database, and ui.On hooks a form when it appears. The existing tests stop at basic create and copy scenarios for a menu bill. The equipment bill editor (the form named "MI_EquipmentBill") has many more behaviours: save checks, row insertion and deletion, the audit, close and void menu items, hidden-column settings, print preview, record navigation and delete guards. None of these is pinned, so I add tests only and leave production code alone.

The first test covers the save refusals. I open a new bill from the list through "xz" and click save ("bc") three times. The first save has nothing filled in. The second comes after picking a material via cmdHMaterID. The third comes after also picking a unit via cmdHUnitID and typing text into column 2 of the first grid row. The messages should arrive in order: "产品不存在！", "单位不存在！", "明细行不存在！". The last one matters. A row carrying only that text still does not count as a detail line, probably because the equipment itself is missing. I capture the bill number before any click so I can assert that no rows were persisted under it.

The second test is deliberately long, because the editor's state carries over between actions and testing each action alone would miss that. Starting from NewBill, I switch to edit ("xg") and rename row 0 in column 3. AddRow must grow the grid by exactly one row. Deleting row 1 and saving must leave one stored row named "改名". I then run the menu sequence 审核, 关闭, 反关闭, 作废, 撤销作废, 反审核, 审核. After each step I record the checker, closer and deleter text boxes, whether "xg" is enabled, and whether pic1 shows an image. The expected sequence encodes the rules. The current user name fills the checker while audited, fills the closer only while closed, and fills the deleter only while voided. Edit is enabled and the picture cleared only after 反审核.

Deleting while audited must be refused with "此单据已经被审核，不允许删除". Then I un-audit. For column hiding I answer the Gy_GridView_Hide dialog twice, first unchecking "设备型号" and then re-checking it. After the first answer, column 4 must be hidden. Restoring it keeps the saved layout from leaking into other tests. The preview goes through Gy_OpenTmp and frmPreview. It must contain the bill number, "A1" and "改名", and must not contain "A2". Those codes probably come from what NewBill writes into its rows, which I still need to confirm.

For navigation I compute the expected bill numbers from MI_EquipmentBillMain rather than hard-coding them. The first and last come from min and max. The second is the smallest number greater than the first. Clicking "mz", "sz", "xyz" and "syz" must yield last, first, second and first. Entering edit and abandoning with "fq" must stay on the first bill. I then step back with "syz" until I reach the test's bill and delete it. That delete must report "删除成功" and remove every row. Closing the form must also prompt "单据列表已经发生变化,是否刷新" on the list.

The edge cases are ordering and isolation. The navigation expectations depend on whatever bills other tests leave behind, which is why they are derived from the table at run time. The loop back to billNo assumes the bill can be reached by repeated previous-steps from the last record. Since the test deletes its own bill, later assertions read the database directly rather than the form.